The notification methods that build and send discipline and pointment emails are hard to read and review. Each one creates an empty list of recipients and then immediately overwrites it. Each one converts an identity name to a string when it is already a string. The discipline-change method uses capitalised local names that look like types or members, and it calls its message body `tst`. I want these methods cleaned up so they are easier to follow. Recipients, subjects, email bodies and log messages must stay exactly as they are today.

Each of the four notification paths in this service follows the same pattern. It reads attributes for area, discipline and calcinador, builds `identityName` by interpolating `prefix`, `area.Name` and `discipline.Name`, and asks `GetAvaibleEmails` for recipients. If any come back it sends an email; otherwise it logs. Before that lookup, each method declares `var emailsToSend = new List<Email>();` and a few lines later assigns it again from `GetAvaibleEmails`. That first list is never read, so the allocation is dead. The argument is written as `identityName?.ToString()`. An interpolated string is never null, so the null-conditional and the conversion do nothing except suggest a nullability that cannot occur.

My fix is to declare `emailsToSend` at the point of assignment with `var` and to pass `identityName` directly. I considered keeping the early declaration and only dropping the initializer, but nothing between the declaration and the assignment uses the variable, so the split adds nothing. The declared type now comes from what `GetAvaibleEmails` returns, and the later `.Count` checks and `SendEmail` calls are unchanged. I should still confirm that the method's parameter is a plain string, so dropping `?.ToString()` does not pick a different overload. Since the old call passed a string too, it probably does not.

In the discipline-change method, the locals `Line`, `Event`, `Equipment`, `SubArea`, `LinkFca` and `Observation` are PascalCase, which reads like properties or types. I'll make them camelCase. `event` is a C# keyword, so instead of using `@event` I'll name that local `evnt`, which keeps the interpolations readable. The message body variable `tst` becomes `body`, since that is what it is passed as to `SendEmail`. Every reference inside the interpolated body, the `equipmentString` branch and the `HtmlText` calls has to follow the renames. If I miss one, it will probably fail to compile rather than silently change output, because the old names would no longer exist as locals. I'll still check that none of them shadow or collide with a field or member of the class.

Some things I'm deliberately leaving alone. Several methods resolve recipients with the literal "Apontamento Inicial" while `pointmentType` is "Apontamento Detalhado". The comments already describe this, and changing the label would change log output, so it is outside a readability cleanup and I won't touch it here. The equipment check stays `equipment != null`, so an empty string still yields "Sim". The `FirstOrDefault().Value` chains still throw when an attribute is missing, exactly as before. The href still places `eventFrameLink` without encoding. None of the string literals, subject text or log messages change.

Beyond these method bodies, nothing else should need to change. All of these are locals, nothing outside the methods can refer to them, and no signatures move. I'll grep the rest of the service for any other `new List<Email>()` followed by reassignment, in case the same pattern exists elsewhere in the file. The change is meant to be scoped to the methods that build `identityName` this way.

Because this refactor must not change behaviour, a test should pin down the observable outputs. For the discipline-change path with known attribute values, it should check that the subject and body passed to `SendEmail` are identical, character for character, to what they were before. That includes the "Sim"/"Não" equipment line for a null value and for an empty string. For each path it should also check that `GetAvaibleEmails` receives the same identity name and label as before, and that the "Nenhum email" log is still written when the recipient list is empty.